The command kinds the screens send for player actions are named inconsistently. Some carry the name of an internal setter rather than the action, some repeat the subject in the name, and troop-wide and single-unit versions of the same action seem to go by different kinds. Whoever reads a screen's button handler, or a logged command, has to translate between the words on the button and the command sent. Each player action should be sent under one short kind named for what the player does, matching the game's own words. Every button should behave exactly as it does today.

The exclusive weapon pane sends three commands. Recast sends RecastExclusive with A set to the unit. Take it off and Carry it both send WearExclusive, with B = 0 meaning nothing is carried and B = rid meaning that record is carried. Smelt sends SmeltExclusive with A the unit, B the source weapon, and C packed as from * WorldView.FieldRows + into. All of these are gated on athome, with the iron, 60 or 120, and fragment, 3, checks deciding the enabled state and hint. None of those rules are the problem. The problem is the kind names. The "Exclusive" suffix repeats what the pane already says, and "Wear" is a verb the player never sees.

The command kinds are being renamed across the view layer to follow the action. SetTax becomes Tax, StoryStep becomes Story, Mount becomes Saddle, and SetUnitGear becomes Equip. Train and TrainUnit both become Drill after the Drill Ground. Learn and the oddly named SetUnitMoney both become ReadBooks. The surrounding handlers already fill A, B and C in the same order for each of those pairs, so single-unit and whole-troop orders can probably share one kind. For this file that means Recast, Smelt, and Exclusive for putting on or taking off. I am keeping one kind for wearing and removing instead of splitting off a separate take-off kind, because B = 0 already carries that meaning, and the handler presumably branches on it. A split would add a second path with no new information.

Only the Kind field changes here. A, B and C stay exactly as they are, including the packed smelt target and the B = 0 convention, and so do every enable condition and hint string. The renamed members have to exist in the CommandKind definition, and the world-side dispatch has to route them to the same handlers as before. For kinds that merge, such as Drill and ReadBooks, the handler must still tell troop-wide from single-unit through B = -1 or C = -1, as the callers send. I still need to check whether commands are stored or sent by numeric value or by name anywhere, such as replays, network sync, or saved logs. If they are, renaming or merging members could change what old data decodes to, and that needs handling before this lands.

A test should build each of these commands the way the pane does and run it through the world. Recast should reroll only when the unit is at home with at least 60 iron. Exclusive with B = rid should carry the record, and with B = 0 it should take it off. Smelt with C = 3 and FieldRows 2 should move source effect 1 into place 2. For the merged kinds elsewhere, both the B = -1 troop form and the single-unit form should still behave as their old kinds did.